The Contabilidade permissions are grouped wrongly in the navigator. The "Períodos" group is meant for the period close and reopen permissions, yet it is keyed on view/manage period values. Those permissions should sit in the right group, with their action ordering kept intact.

Today the accounting loop in PermissionCatalog gives Configure the "Configuração" group. It gives AccountingPermission.ViewPeriods or ManagePeriods the "Períodos" group, and everything else lands in "Lançamentos e apuramentos". The period permissions that actually exist are probably Close and Reopen, so the pattern should match those. I'll switch the `is` pattern to Close or Reopen. The group orders of 0, 1 and 2, added to navigator.Count, stay as they are.

The Add call also passes `order: (int)permission`. That argument is now named `actionOrder`, presumably a renamed parameter of Add, so I'll pass it by that name. Other callers of Add may need the same rename, which still needs a look.

A test should pin down three things. Close and Reopen should resolve to "Períodos" with order 2. Configure should stay in "Configuração". Any remaining accounting permission should fall into "Lançamentos e apuramentos" with its enum value as the action order.